The board today places only plain blocks and books. The other blockers a level can declare are never set down: santa gifts, derive boxes, pearl shells, hens, ice cream, bomb boxes, cookie clowns and grow floors. Matches and explosions don't damage any of them, and the boss never takes a hit. Tools only work as a one-item hammer, guided tutorial steps accept taps anywhere, and when the goal is met with steps left the level ends at once with no harvest. Levels that depend on these features can't be played as designed, and all of this should work.

Right now the level-setup coroutine walks the 9×9 grid, sets each square's state from the upper and lower layers, and uses a local static `BlockIndex` to map Block1–3 to prefab 0 and Book1–3 to prefab 1. Every other upper state returns -1 and gets no prefab. The item filler then fills every non-empty floor that has no item, so it also puts items on cells that a blocker or the boss ought to hold. `ExplodeItem` removes any non-exploding item. `MatchHits`-style damage to neighbours does not exist. After combos settle, the goal check calls `EndLevel` directly.

I want the blocker logic out of this file and into its own partial of `M_GamePlay`, with tools and the end-of-level flow in their own partials too. This file then becomes the core loop that calls into them. `BlockIndex` moves to the blockers partial and gains the extra states, and setup calls a single `CreateBlock(x, y, up, false)` per cell. After the grid, setup calls `CreatePieces`, `InitBoss` and `InitTools`, so pieces, the boss and the tool buttons are ready before `isReadyToStart` is set. I could keep `BlockIndex` here and just extend the switch, but the hit logic needs it as well, and keeping it next to the hit logic is cleaner.

The filler has to skip boss cells. It also has to skip blocked cells, except locked ones, because a lock holds an item under it. The condition is `isEmpty || isBossPosition || isBlocked && !isLock || ItemPool != null`, and I need to read the precedence carefully: the `&&` binds tighter than the `||`s, which is what I intend.

For damage, `ExplodeCells` now calls `HitBlocks(done)` once all its items have been exploded. The match handler calls `MatchHits(marches, colors)` after `ExplodeCells`, and that uses the colours captured before the items go, which is why the colours are gathered first. `ExplodeItem` now bails out when `ItemHit(x, y, im)` returns true, so a multi-layer piece absorbs the hit instead of vanishing. Only an item that really leaves calls `HitBoss`. `IsBossBeenHurt` is reset with the other per-turn flags, so the boss is probably hurt at most once per turn. `DropItemDown2` now calls `PoolAt(item, path[last])` up front. I believe pooling at the drop's destination before it flies keeps the grid consistent while hens or gifts spawn items mid-move, but that needs checking against `PoolAt`'s contract.

On input, a mouse-down during a guided step is dropped unless `CheckGuidePos` accepts the world point. The settle branch goes to `HarvestStep` while `isHarvest` is set, in place of ending the level, so steps left turn into line specials until none remain. `ClickUp`, `LaunchTool`, `stopEchangeHand`, `StartPopupVictory` and `OpenPopupStart` leave this file; the new tools and end partials must define the ones still called from outside, or the build breaks. I need to look for remaining callers of `stopEchangeHand` in particular.

Tests should pin down a few things. A level with each new blocker state places the right prefab, and no random item lands on a blocked, non-locked cell or a boss cell. A match next to a stone reduces it by one layer rather than removing it outright. A bomb box in an explosion goes off. The boss takes at most one hit per turn. Taps outside the guide position do nothing. Clearing the goal with three steps left produces harvest rounds before the victory popup.